The system diagram design code converts between UI and model coordinates in several inconsistent ways. Some calls use extension methods on positions or canvases, and others use a static helper. That makes the wiring and terminal code harder to follow and to keep consistent. I want all of these conversions to go through a single helper, with behaviour left unchanged.

In this file, `UpdateTerminalPosition` gets the model position by calling `position.GetAsModelPosition(RootDiagramCanvas)`. The hover-position path does its screen conversion with `RootDiagramCanvas.TranslateToUIPosition(partsViewHotspot + _systemHardware.TopLeft)`. Elsewhere, the terminal-boundary code already calls `DesignerSurfaceProperties.GetAsModelPosition`, and it even casts `EditPanel` to `DiagramCanvas` to do so. So the same conversion appears in two styles. I want both call sites here to use the static `DesignerSurfaceProperties` methods, passing the canvas as the first or second argument. The arguments themselves stay as they are, including the hotspot plus `_systemHardware.TopLeft` offset. That offset has to survive, or the hover point lands near the canvas origin.

The same swap is needed in the wiring tool files. There, `closestTerminalPoint.TranslateToUIPosition(EditPanel)` and `position.GetAsModelPosition((DependencyObject)EditPanel)` become static calls. The `DiagramCanvas` cast can probably be dropped if the helper accepts the broader type, but I still need to check that. A regression test should confirm that terminal positioning and hover points come out the same as before, including the left-aligned system reference node start terminals.